The VirtualJoystick script spells out every Unity type in full: UnityEngine.Vector3, UnityEngine.Input, UnityEngine.Mathf, UnityEngine.Camera, UnityEngine.Touch and more, even in the class declaration. This makes the file noisy and harder to scan than the project's other scripts, and the joystick and pinch logic gets lost in prefixes. I want the file cleaned up so Unity types read by their short names, with no change at all to how the joystick, horizontal-axis input, hiding, or two-finger pan and zoom behave.

Right now the file opens with a single using for UnityEngine.UI, which is what Image needs. Everything from the core UnityEngine namespace is written out in full: the MonoBehaviour base class, the GameObject and Canvas fields, the Vector3 and Vector2 fields, UnityEngine.Camera.main in showJoystick, UnityEngine.Input.mousePosition and touchCount, UnityEngine.Mathf.Pow and Clamp01, UnityEngine.Touch, and UnityEngine.TouchPhase.Moved. It compiles and works. It is just verbose, and the fully qualified names bury the logic.

The fix is to add a using UnityEngine directive at the top and drop the prefix everywhere it appears. I prefer this to a handful of type aliases because the file touches so many UnityEngine types that one directive covers them all. It also matches normal Unity script style. Unqualified calls that already exist, like FindObjectOfType<SnapShotManager>(), resolve through the MonoBehaviour base either way, so nothing new depends on the directive for those.

The main thing to check is name collisions, since bringing all of UnityEngine into scope could make a short name ambiguous. UnityEngine.UI is already imported and its Image does not clash with anything in UnityEngine. The file uses no System namespace, so UnityEngine.Random against System.Random and UnityEngine.Object against System.Object don't come up. Project classes used here, such as InputManager, CameraMove and SnapShotManager, are referenced by short name. If any of them shared a name with a UnityEngine type there could be ambiguity. InputManager is the one most worth a look, because Unity has an input-settings asset with a similar name. I believe that is not a public UnityEngine type, but I'll confirm the build resolves it to the project class. Inside the class, the static field Joystick and the class name VirtualJoystick don't collide with Unity types.

I need to be careful not to change semantics while rewriting. In several places a Vector2.zero is assigned to handle, which is a Vector3. That relies on the implicit Vector2-to-Vector3 conversion, and it stays exactly the same with the shorter name. The clamp in moveJoystick still compares Vector3.SqrMagnitude(handle) against Mathf.Pow(R, 2) with a strict greater-than, and still normalizes into Joystick. The Input.touchCount < 2 check before calling InputManager.SetHorizontalAxis and the == 2 check in Pinch keep their exact comparisons. The Mathf.Clamp01 on CameraPos.z and the TouchPhase.Moved test are unchanged. The comments stay as they are.

No other file should need edits, since the class name, its public fields (BackgroundSprite, HandleSprite, joystickGO, canvas), the public static Joystick, and the public methods showJoystick, moveJoystick and hideJoystick all keep their names and types. That matters for serialized references in scenes and for UI event bindings that call these methods by name. Changing the base class from UnityEngine.MonoBehaviour to MonoBehaviour names the same type, so the script's component binding is unaffected.

There is no new behaviour to test. The useful check is that the project compiles cleanly with no ambiguous-reference errors. After that, a quick play-mode pass should confirm nothing regressed: a single touch shows the joystick at the touch point and drives the horizontal axis, releasing hides it and zeroes both axes, and a two-finger gesture hides the joystick and pans and zooms the camera as before.